For linear motors, the pulse-to-millimetre conversion factor comes out wrong whenever the device register value isn't a whole multiple of 1000. A reading of 1500 is treated as 1, so positions shown and edited in millimetres are off. The fractional part has to be kept.

When MotorType is "LINER", the conversion reads an int, divmove, from register 5034 of the R device. It then computes divmove / 1000 / docode * maxRevo / maxCount. Because divmove is an int and 1000 is an int literal, the first division is integer division and truncates. A value of 1500 becomes 1 before any double arithmetic happens, so the convert factor is quietly scaled down for every non-multiple of 1000. The rotary branch is a separate path, and I'm leaving it alone.

The smallest fix is to make the literal 1000.0. That promotes the first division to double, and the rest of the expression keeps its order. I could cast divmove instead, but the literal is clearer and keeps the existing shape. A test should check that divmove 1500 yields a factor of 1.5 / docode * maxRevo / maxCount rather than 1 / docode…, and that multiples of 1000 give the same result as before.